The axon model carries head and tail gyro availability flags that the device reading fills on every update, yet nothing in the program reads them. These unused flags should go away entirely, while the head/tail screen, which still asks for that update, keeps working unchanged.

Today the method that builds the model calls UpdateGyroAvailabilityValues, which copies head_gyro_available and tail_gyro_available from bd32->live into HeadGyroAvailable and TailGyroAvailable. Those two properties are [XmlIgnore], so they are never saved, and nothing consumes them. I will drop both properties, both struct fields, and the call from model construction. I will not delete UpdateGyroAvailabilityValues, because the head/tail screen calls it. Instead I leave it as an empty public method with a comment explaining why it stays, so that caller keeps compiling without also being touched.

The risky part is the interop struct. Removing two ints from the live block moves output_signal, output_signal_value and stabilized_channels to earlier offsets. The native bd32_t layout has to lose the same two fields, or those values will be read wrong. That still needs a look. A test should check that the live fields after the vibration values still come through correctly, and that calling UpdateGyroAvailabilityValues leaves the model unchanged.